Closing the pack class entry form when saving pending changes throws an error gives the user no feedback, and the close is not cancelled. Instead, a failed save should stop the close and show the user the error, so unsaved work is neither lost nor silently ignored.

Today OnClosing calls this.trans.OnUpdate(). A true result lets base.OnClosing run, and a false result sets e.Cancel. If the update throws, the bare catch swallows the exception. The close is not cancelled and base.OnClosing is skipped, so the user gets no message and the window may close with pending changes unsaved. I want the failure path to behave like the refused-save path: cancel the close. Before that, show the error through ExceptionBox.Show with the "boError" caption from EpiString, so the user knows why the window stayed open.

I am keeping the structure and only giving the catch an exception variable and a body. Rethrowing from OnClosing would be worse. I also need to update the comment, which currently describes the swallowing. The existing test should be extended. Leaving non-numeric text such as "abc" in the grid's PkgLength cell makes the save throw. Clicking ExitTool should then produce a dialog and leave the form visible.